Deleted regions, POPs and subnets still show up when the Atlas catalogue is listed, and reading one POP handles "not found" differently from the other catalogue endpoints. Deleted items should vanish from reads, and a missing or deleted POP should return 404 consistently.

Today the GET /pops/{id} handler runs the "agents.read" check through ManagementAuth.Require. It then awaits pops.GetAsync and returns NotFound when the result is null. That makes the route the only catalogue read that does its own not-found handling. The list queries in the region, POP and subnet services also do not filter on DeletedAt, so soft-deleted rows still come back after a DELETE. I am adding a DeletedAt == null filter to each list. For the single read, I am routing the handler through the RunAsync wrapper with the same "agents.read" permission, as the neighbouring POP routes probably already do. Not-found then gets one treatment across the API and stops being a special null check.

This only works if GetAsync reports a missing or deleted POP in a form that RunAsync turns into 404. I still need to check that it does. A soft-deleted POP must be treated as missing too, not returned. The tests should check two things. First, a GET for an unknown POP id returns 404. Second, after a DELETE returns 204, the POP and region no longer appear in their lists.